MapEventService can be built without settings. When that happens, the wrong-way driver key is silently ignored, and every event gets the ordinary "Dogodki" view instead of the "WrongWayDriver" layout. The service should always run with the app's real settings, so that wrong-way drivers are always presented correctly.

Right now the MapEventService constructor makes Settings optional with a null default. When building a message it compares the event type against _settings?.KontraVoznjaKey. If settings are missing, that comparison quietly evaluates against null, so a wrong-way driver falls through to "Dogodki" and nothing reports the problem. The one caller I know of that relies on the default is the test, which creates the service by hand with its own EventAggregator and a temp Database. I want settings to be required, and I want the null-conditional dropped so that a missing dependency fails loudly rather than hiding behind a wrong view.

For that to work, the test has to stop new-ing the service. It should join the "App" collection, take the AppFixture, and resolve both IEventAggregator and MapEventService from IoC, so the container provides real settings. Since the aggregator is now shared with the app, the test needs to unsubscribe its listener in a finally block and hand the app's data back with LoadData<Dogodki>. The test should still pin down the same thing it checks today: exactly one event ahead at heading 90 with a distance between 700 and 800, and none when facing away or offset.